The payment wait screen in NewPayWaitViewModel can finish twice. When a cancel and a completion, or two completions, arrive at nearly the same moment, both can run their finishing work. Only the first finishing path should take effect, so the outcome is reported once.

Both finishing paths start a background task with Observable.StartAsync and Task.Factory.StartNew. Each one checks string.IsNullOrEmpty(StatusMessage) before it calls Dispatcher.Invoke to do its work. The guard probably depends on StatusMessage being set inside that dispatcher call. That means there is a window between the check on the worker thread and the write on the UI thread, and two racing calls can both see an empty message and both go ahead. The status text also isn't a reliable "done" flag, since anything else that sets or clears it changes the gate.

I'll add a private int _finished field and use Interlocked.Exchange(ref _finished, 1) == 0 as the gate in both methods. The exchange is atomic, so exactly one caller gets past it. A lock would also work, but an atomic exchange is simpler for a one-shot flag. The rest of each path stays as it is. One thing to check later: if this view model is ever reused, the flag would need resetting. A test should start both paths at the same time and assert that exactly one of _onCancel or _onComplete runs, once.